The option chain window misbehaves in three ways. Clicking Calls or Puts hangs for several seconds before the list reloads. A click that lands while the list is still filling is ignored, so the radio button and the rows disagree. And when the quote service leaves a figure out, the window either skips the stock refresh altogether (no last price) or blanks figures it already knew. The same happens with streamed option quotes, which breaks the title prices and columns such as time value. Switching should be prompt and always match the selection, and partial answers should keep known figures.

Today inCalls_CheckedChanged and inPuts_CheckedChanged return at once if pause is set. Otherwise they set pause to true themselves and then Invoke ShowChain. ShowChain opens by spinning on Application.DoEvents while pause is true and its ticker is under 10 seconds. So the handler's own flag makes ShowChain wait out that whole timeout before it does any work, which is probably the hang on every switch. The early return also means that a click made while ShowChain is filling the list changes the radio button but never sets type or reloads, and the window goes on showing the other side.

I'll stop the handlers from touching pause. They clear the list, set type, and call ShowChain only when no fill is running. ShowChain takes a snapshot of type into a local, shown, when it starts, and builds the rows from quotes[shown]. After the finally block resets pause, it compares shown with type and calls itself again if the user switched in the meantime. I prefer this to queuing the click, or to disabling the radio buttons during a fill. It keeps only the latest choice, needs no extra state, and leaves the buttons responsive. Both buttons still raise CheckedChanged on a switch, and only the one becoming checked acts, as before. If the user switches back to the type being loaded, shown equals type and nothing reruns. The fetch itself still passes type to GetQuotes, which is worth a look.

On stock figures, both the chain load and the polling loop copy prices only when s.Last is not Empty. So an answer without a last price leaves everything stale. An answer with a last price but, say, no open still copies Empty into stock.Open. I'll drop the Last check and call stock.Fill(s) before copying. As I intend it, Fill makes each Empty figure in s take the value stock already has, so the copies that follow keep known numbers. I need to confirm Fill's direction where it is defined, because the copies right after it only make sense that way round. Update(quote) has the same problem for options. The row's Tag holds the earlier StockOptionQuote, and I'll have it fill the incoming quote before UpdateRow, so a streamed tick missing bid or ask doesn't blank derived columns.

The test fixtures only build calls, so they need matching puts added, with the put's intrinsic value being strike minus price. The test harness in the other program gets the same puts so that switching can be tried by hand.

The test should pin down several things. Checking Puts reloads in well under the old timeout and shows only Put rows. Checking Calls and then, a moment later, Puts while Calls is still loading ends with only Puts. The window title still shows the open price after partial answers. For out-of-the-money calls, the time value column equals the ask.